When an opening-balance (saldo awal) document is filled from the Excel template, a fractional quantity in the sheet is not kept. A qty of 1.5 typed into the template does not come into the cart as 1.5, because the qty cell is read as digits only and the decimal separator is dropped. Stock, the total asset value and the ledger debit for the item all come out wrong. Imported quantities should keep their fractional part, while the HPP pulled from the sheet should still go into the cart as whole rupiah.

Today CleanToDouble takes any text, keeps only its digits and converts those. That is fine for "1.500" or "1,500" meaning fifteen hundred. But when the Excel import turns a numeric cell into a string and passes it through the same routine, 1.5 becomes "1.5" or "1,5", and then 15. The grid and the saved rows pick up the inflated qty. The doc comment on CleanToDouble even gives "12.5" becoming 125 as intended behaviour, so this is a design limit and not a slip.

My fix is to try a plain double.TryParse with NumberStyles.Float in the current culture first. A numeric cell's ToString() is produced in that same culture, so it round-trips exactly. Only when that parse fails do I fall back to the digits-only path, which keeps the existing handling of thousands-grouped text. I prefer this to changing the import code to read typed cell values, because CleanToDouble is the single place every qty and HPP cell passes through. Fixing it there also covers values typed into the grid. The doc comments on CleanToDouble and MasukkanKeGrid need updating. MasukkanKeGrid's comment ties whole-rupiah HPP to CleanToDouble keeping digits only, and that will no longer be the reason.

There is an edge case. Float does not allow thousands separators, so grouped text with the group separator still fails the parse and goes to the digits path. But text with a single separator that the current culture reads as a decimal point, for example "1.500" under a dot-decimal culture, will now parse as 1.5 and no longer as 1500. That probably needs a look at where users type grouped numbers by hand. The HPP stays whole rupiah because the cart writes it that way, so parsing it directly gives the same value.

In the existing test, I change the IBU row's qty in the sheet from 3 to 1.5. The test should then expect the label to read "Total Aset: Rp 3,500", stock of 1.5, and TotalAset plus the 1104 debit both equal to 3499.5 (1.5 × 2333). The average cost should stay 2333.